A guided rocket does not turn toward the mouse pointer; after the first second of play it snaps straight onto the pointer's direction every frame. Guided rockets should curve toward the pointer gradually, so steering feels like a turn rather than an instant jump.

In the guided branch of Rocket, when a move controller is present, velocity is set to Vector3.Slerp(velocity, moveVec, Time.time). Time.time is the seconds since start, so once it passes 1 the interpolation factor is clamped and velocity becomes moveVec outright. The rocket then tracks the pointer with no turning at all. The existing comment even admits this. The factor should be per-frame, and Time.deltaTime is what the code already uses for the Translate step. Using it makes each frame move only a small fraction of the way toward moveVec. It also keeps the turn roughly tied to frame time rather than to how long the game has been running.

Only the direction matters, because Translate still uses velocity.normalized times Mathf.Abs(initialSpeed) times Time.deltaTime, so speed is untouched. A turning-rate multiplier is possible, but I'll keep it minimal. Slerp between unequal magnitudes also changes the length of velocity, which is harmless here. A test should check that a fired guided rocket's heading changes over several frames instead of jumping, and that it still flies and stays alive shortly after launch.